The pistol ammo fields in the partial Explore class are spelled "Relaod" throughout: Relaod, MicroRelaod and NeedRelaod, plus the comments that describe them. The misspelling makes the shooting code harder to read and search, and it invites new code to copy the typo or to look for the correctly spelled name and not find it. Every place that uses these fields across the partial class files should use the correct spelling "Reload", with no change to how shooting, the short cooldown after each shot, or running out of ammo behave.

The aim-and-shoot branch only lets the player aim when NeedRelaod is false and MicroRelaod is at or below zero, along with the other checks on attack, block and damage state. Each shot sets MicroRelaod to 0.5 as a short cooldown and takes 1/Shoots off Relaod. Once Relaod drops below 0.1 it flags NeedRelaod, dims UI_ShootIcon and clamps Relaod to 0. The logic is fine. The problem is only the misspelled names, which spread across several partial Explore files: the static declarations, the aim-break paths that reset MicroRelaod to 0, and the other places that reset MicroRelaod along with AIM.

I'm doing a plain rename of all three fields, and of the comment text that mentions them, rather than adding correctly spelled wrappers or aliases next to the old names. Wrappers would leave two names for the same state and keep the typo alive. Relaod and NeedRelaod are private static, so only the Explore partials can touch them. MicroRelaod is public static, so code outside Explore may also reference Explore.MicroRelaod. I still need to search the project for that and update any hits, or the build breaks. Serialization is not a worry here because static fields aren't serialized by Unity, so no scene or prefab data depends on these names.

Behaviour must not change. The comparisons stay exactly as they are: MicroReload <= 0 as the gate, Reload < 0.1f as the threshold, and the 0.5f cooldown. A quick check should confirm that with Shoots = 4 the fourth shot still sets NeedReload, and that breaking aim still clears MicroReload. The main test is simply that the project compiles with no leftover references to the old spelling.